When the Concrete page opens, some design values derived from the active EC2 selection, such as f_cd, λ and η, do not show the values for the current code. For a new project's C30/37 under the recommended values, the page should show f_cd = 20 MPa, λ = 0.8 and η = 1.0 as soon as it opens, not only after the design code changes.

In ConcreteViewModel, codeFactors takes DesignCode from stateStore.State, runs it through DistinctUntilChanged and CodeFactorsOf, observes it on sched, and shares it with Publish().RefCount(). The first subscriber, the AlphaCC helper's ToProperty, connects the chain and probably receives the current selection straight away. The store then has no new selection to push, so the readers that subscribe later in the constructor, including the ones behind f_cd, λ and η, get nothing until the code changes. That leaves their properties at defaults when the page opens.

I plan to use Replay(1).RefCount(). Each late subscriber then gets the latest factors at once, and the RefCount lifetime stays the same. I could merge the readers into one subscription or reorder them, but that is fragile: any reader added later could hit the same problem. A regression test should build the concrete page from the app container and assert that FcdValue, rounded, equals 20, that LambdaValue is 0.8 and that EtaValue is 1.0.